The revalue foreign-currency accounts screen has two problems. When the nominal ledger option for transaction row count is zero, the screen does not open properly with its currency list. Separately, revaluation skips any account where either balance is exactly zero. A foreign account whose home-currency balance has come back to zero, for example 100 in at rate 2 and 50 out at rate 4, still holds currency but gets no adjustment posted. Such accounts must be revalued like any other, and the screen should open with its currencies whatever the row count setting.

I start with the grid setup. When the row count option is zero or less, the currency grid is padded with empty rows in a loop whose bound is `grdvwCurrency.RowCount + 10`. That bound is evaluated again on each pass. Each `AddNewRow` call probably raises `RowCount`, so the limit moves ahead as fast as the counter and the loop may never end. The fix is to read the target count once, before the loop starts, and loop up to that fixed value. The grid then gets a set number of extra rows, and the form can open and show USD, EUR and the other currencies without any dialog.

The bigger problem is the sign rule in the revaluation. In `saveNLJournalDetailsNL`, and in the two other routines that copy it, the adjustment is `Drcur - Drcr`. The first branch runs only when both values are strictly positive and the second only when both are strictly negative. The comment says outright that when either balance is exactly zero, no branch matches and nothing is posted. That is the bug. An account with zero in pounds but 50 in foreign currency has `Drcr` of zero, so it drops straight through and is never revalued.

I could add separate zero-handling branches, but a zero balance fits naturally with whichever sign the other balance has. So I will widen the tests to `>= 0` and `<= 0` and leave the arithmetic inside each branch alone. With `Drcr` at 0 and `Drcur` at 125, the positive branch runs, `Drcr > Drcur` is false, and a debit of 125 results. With `Drcr` at 200 and `Drcur` at 0, the positive branch takes the other arm and produces a credit of 200. A zero paired with a negative value falls into the second branch, since the positive test fails. When both values are zero, the positive branch gives a difference of 0. I still need to check what the code after these branches does with a zero amount, so that it does not post an empty journal line.

The same condition appears three times, in the main routine and in the two routines whose comments say they use the same rule. All three have to change together, or the ledgers will disagree. Their comments also claim that zero balances are skipped, so I will remove that claim and give examples of the zero cases in the main comment. Mixed-sign pairs, such as 300 against -50, are not affected by this; they are still handled after these two branches.

For tests, I want one that sets the row count option to zero, opens the form, and checks that no dialogs appear and that the grid lists USD and EUR. I also want one that, in the nominal ledger, creates a foreign account in a new currency. It should put 100 in at rate 2 and take 50 out at rate 4, which leaves 50 in the currency and nothing in pounds. The test should then run the revaluation and check that an adjustment is posted against that account.